Inside the eCTD plugin's Business namespace, several files declare namespace-scoped using aliases such as LeafObject, FolderObject, DmsRendition and AttributeMapping. These aliases reuse the exact names of the Core.Logic types they point to. That makes it unclear which type is meant, and it risks ambiguity with same-named types or members. The aliases should name their types unambiguously and consistently.

In this file the alias LeafObject is declared inside the VELTATIA.TRS.API.eCTD.Plugin.Business namespace and points to VELTATIA.TRS.Common.Core.Logic.LeafObject. The injected factory CreateLeafObject is typed as Func<LeafObject>. Sibling files use the same pattern. One of them also has a property called LeafObject and writes `LeafObject as LeafObject`, so the property and the type share one spelling. A reader cannot easily tell whether a given LeafObject means the Core type, a local type or a member. I am renaming the alias to CoreLeafObject so its origin is explicit. I prefer this to dropping the alias and writing the full name everywhere, because that would clutter the Unity dependency declarations.

Within this file the alias only needs to change in the using line and in the CreateLeafObject property type. Other uses of LeafObject in the file probably still need a look. The same renaming goes into the sibling files: CoreFolderObject, CoreDmsRendition and CoreAttributeMapping. The resolved types do not change, so behaviour should stay the same. A build check should confirm that every reference still binds to the Core.Logic types, and that Unity still injects CreateLeafObject.